The SQL and expression helpers in the common utility class use a local variable called `tmp` in several unrelated methods. In each one it holds something different: the upper-cased SELECT text, the lower-cased text trimmed down to the FROM clause, a token split off an expression, a substring compared against a system method name, or one argument of an R…C cell reference. The generic name makes these methods hard to read and review. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

Several methods in this class declare a local named `tmp`, and the same name means something different in each. In the method that removes literal text and cuts off everything after " FROM ", `tmp` is the upper-cased, trimmed SQL, and the part before the FROM is taken from it. In `GetTableNamesFromSeleCommandText`, `tmp` starts as the lower-cased statement. It is then cut to the part after " from ", trimmed, and has " order by " and " group by " rewritten to " where " so that one search can find the end of the table list. In the expression tokenizer it is the leading piece up to the first symbol offset. In the system-method replacement it is the substring at `OffSet` of length `Length`, compared with `SysMthd`. In the R/C parsing loop it is one trimmed, upper-cased argument.

None of this is a bug. The problem is readability: a reader has to trace each `tmp` back to work out whether it is still the whole statement or already a fragment. I want names that say what the value is. `upperSql` fits the SELECT-part method. `lowerSql` fits the table-name method; it stays lower-cased even after it is cut down to the clause after FROM, so the name remains accurate. `tableToken` for the tokenizer, because the values pushed onto `ValueStack` come from a method that works with table names. `textAtOffset` for the substring checked against `SysMthd`. `arg` for the element of `Args`.

I considered a larger cleanup, such as breaking `GetTableNamesFromSeleCommandText` into separate variables for each stage, or using case-insensitive searches instead of changing the case of the whole string. Both would change the steps of the logic and so carry a risk of behaviour changes. I am keeping this a pure rename. Reassigning `lowerSql` step by step keeps the original flow. The existing `tmpR` and `tmpC` in the R/C loop are already more specific than `tmp`, and renaming them is out of scope here.

Edge cases only matter in that nothing may shift. Every read and write of the old name in each method must move to the new name. For example, in the R/C loop, `arg.IndexOf("R")`, `arg.IndexOf("C")` and both `Substring` calls must all use `arg`. If one reference stayed behind, the code would fail to compile rather than misbehave silently, since each `tmp` is a method-local declaration. I still need to check that no new name collides with an existing local or parameter in the same method, and that no outer-scope `tmp` further down those methods is left referring to something that no longer exists.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public signature is affected. I will still search the file for any remaining `tmp` in these methods and rebuild the project to confirm.

For tests, behaviour should be pinned before and after. The SELECT-part extraction should give the same column section for statements with and without " FROM ". `GetTableNamesFromSeleCommandText` should return the same lower-cased table list when the statement has WHERE, ORDER BY, GROUP BY, or none of these. The tokenizer should return the same distinct values. R/C arguments such as "r1c2" should parse into the same row and column parts, and arguments that do not start with R or lack a C should still be skipped.